The side menu's entry list does nothing when tapped, and the list shows no counts. Each entry should show its count from the back end. Tapping an entry should open its page. An entry whose page does not exist yet should say "该功能暂未开放" instead of failing silently. The menu must keep working when the server is down.

Right now ContentPage_Appearing creates a new MasterDetailPageMasterViewModel every time the menu appears, and liebiao_ItemTapped is empty, so tapping an entry does nothing. I'll create the model once and have every appearance await model.Shuaxin(), which rebuilds the entries and their counts. That refreshes the counts each time the menu opens without throwing the binding away. The handler becomes async void, which is acceptable for an event handler. Shuaxin already catches network failures, so the entries still appear without counts.

On tap, I cast e.Item to Liebiaomode. If its Yemian is null, I show a DisplayAlert with the entry name and "该功能暂未开放". Otherwise I take Parent as the MasterDetailPage, close the menu with IsPresented = false, and push the page onto Detail.Navigation. That depends on Detail being a NavigationPage, which ShiFou sets up. The tests should check three things: the server counts appear, such as "企业招聘 3"; tapping 定时任务 shows the notice; and the menu stays usable when the server is down.